Two UI behaviours have no tests guarding them. First, a panel told to fade back in while it is still fading out should end fully visible, still take clicks, and stay where it was. Second, a speed stepper whose saved choice points past the end of a shorter option list should handle increase and decrease presses without throwing and without settling on an invalid choice. I want regression tests covering both so these can't quietly break.

No production code changes here. I'm only adding two facts to the existing test class, just before the "rules the jobs rest on" section. For the panel, I'll build a GameObject with a RectTransform, a CanvasGroup and UI.CanvasGroupController, and record the anchoredPosition. Then I call FadeTo(0f, 0.5f), run six frames of 0.05 through EngineLoop.RunFrames so the fade-out is only partly done, and reverse with FadeTo(1f, 0.5f) followed by thirty more frames. The risk is that the finishing step of the interrupted fade-out, such as turning off blocksRaycasts or moving the panel aside, still runs after the fade-in starts. Asserting alpha, blocksRaycasts and anchoredPosition as a single tuple shows all three together if any of them is wrong.

For the stepper, the saved choice probably persists per UniqueVariableType. That is why I configure one SavedVariableAdjustment for BikerBarrierSpeed with four speeds and index 3, destroy it, and then configure a fresh one with only two speeds and index 0. The saved index 3 then lies past the end of the new list. I get _increaseButton and _decreaseButton through UIRig.Get and invoke onClick on each, so an out-of-range lookup would throw and fail the test. Then I assert HasIndex is false, which pins that the stepper does not treat the stale choice as valid. I still need to check how the saved index is stored, to be sure destroying the first instance doesn't clear it.